Deleting a save from the load menu can't actually be done through the UI. The save slots have no working delete button, the confirmation panel never closes after confirming, and there is no way to cancel. The New Game+ menu has no delete confirmation at all. Players should be able to click a slot's delete button, see which save it is, and then confirm or cancel. Tests should drive this flow the way a player would.

Right now the save slot prefab gets its texts and name field but nothing that calls UISaveData.DeleteThisData. The only delete wiring is the confirmDeleteButton under DeleteSavePanel. That button calls Confirm_DeleteThisData but never hides the panel, and there is no cancel button. The test ADeletedLastSaveFallsBackToTheAutosave gets around this by finding Slot A's UISaveData and calling DeleteThisData on it directly. So it never checks that a player can reach the delete at all.

I'll put a Button on the slot prefab's deleteButton and have it call DeleteThisData, so each copy asks its own menu. I'll also move the confirmation panel into a shared helper that both the load menu and EndContent's New Game+ menu use. Both its confirm and cancel buttons will deactivate the panel. For New Game+, DeleteInfo has to sit inside that panel.

In the test, opening the load menu should show Slot A. The autosave's slot probably has no delete button, so sending to SaveSlot(Clone)/deleteButton should reach Slot A's and show "DeleteInfo: … Slot A". Confirming should then remove both Slot A and the DeleteInfo text from the screen, and also delete Save01.sc.